If the acquisition window is closed while a capture is still running, for example with auto-capture off, its UI polling timer keeps firing after the form is gone. Closing the window by any means should end the polling, so nothing keeps touching the closed form or the wrapper.

The form starts objTimer when the capture opens, and each tick pulls metrics and messages from the wrapper into the read-only fields. The timer stops itself only once the wrapper reports that the acquisition has ended. If the user closes the form mid-capture, AcquisitionForm_FormClosing draws the last image into the main window, copies a few metrics across and releases the wrapper's resources, but nothing halts the timer. It can then tick against a disposed form and a released wrapper. This shows up most easily without auto-capture, where the acquisition does not end on its own.

I'll dispose objTimer at the very start of FormClosing, before the try block. That way no tick can run between releasing the wrapper and the form going away, even if the later cleanup throws. Disposing also disables the timer, and it is harmless if the timer has already stopped itself. I'll update the header comment to match. A test should turn off auto-capture, open the dialog, wait until the acquired-frames count is above zero, close the dialog, and check that objTimer.Enabled is false.